Several test classes each repeat their own copy of the engine start-up sequence: resources, engine, plug-ins, and settings in a temporary folder. The copies have already drifted, since some set XDG_CONFIG_HOME, some point bookmarks at the folder, and some run the UI steps. The tests should share one start-up that mirrors the program's own, so a change to the start-up order is made once.

In this test class the start-up sets XDG_CONFIG_HOME to a fresh temp folder. It then calls ResourceHQ.Initialize and EngineHQ.Initialize, points IConfigService.ConfigurationFolder at an EvteVia subfolder, and loads and constructs the plug-ins through IPluginLifecycleService. After that it runs EngineHQ.InitializeAfterPluginLoad, loads MainSettings and finishes with InitializeAfterConfigLoad. The same sequence sits in the other test classes with small variations. Two also set the bookmarks folder, one registers an extra section type, one skips plug-ins but adds the UIHQ steps, and one leaves XDG_CONFIG_HOME alone. I'm putting it in one shared helper whose optional parameters cover exactly those variations, rather than inheriting from a base class. That keeps each test's own lazy "started" guard where it is.

Here I only pass the configuration folder and the temp root as XDG_CONFIG_HOME. The OS environment-variable workaround for WebContact stays in this class, because it is specific to these tests. The Engine.Plugins and Resources usings become unused. Every step must keep its order, above all setting the folders before any settings load or save. The existing tests should still pass unchanged. That shows the helper reproduces each class's old sequence.